Under Mono, the edit-holiday dialog opened from the Holidays screen fails when it loads the selected holiday's date into its date picker. The date picker there only accepts its own display format as text. Editing a holiday should open cleanly and show the saved date, whatever the machine or runtime.

In FrmHolidays, editing a holiday takes the HolidayDate cell, runs it through CDate, formats it as "yyyy-MM-dd 00:00:00" and assigns that string to DTPickerHDate.Text. On .NET this gets parsed leniently. Under Mono, a DateTimePicker's Text only takes the picker's own display format, so the ISO-style string is rejected and opening the form fails. The fix is to set the picker's Value instead of its Text, so the date goes in as a date and is not re-parsed as display text. The same Text-to-Value swap is happening in the master settings, punch log, leave and on-duty forms, so this fits that pattern.

I keep the existing formatting expression, so the time part stays zeroed as the comment says. With VB's implicit conversion, that string still becomes a Date when assigned to Value. A test should open the holiday edit path and assert that the picker's Value.Date equals the stored HolidayDate, as the master settings test does for shift times.